When the hotspot control is made narrow, its hotspots should still be drawn. At about 200 px wide a hotspot circle is too small for the font used for its number. The circle itself must still appear, so users do not lose track of load cases.

The test comment says a 200 px wide Spot gives a 7 px circle, which is too small for the number's font. I suspect that is where painting goes wrong: the font size probably comes from the circle size, and at this scale the font may be invalid or may throw, so the whole hotspot is skipped. I still need to read the Spot drawing code to confirm this. No production file changes here, so the fix either already holds or lives elsewhere. What I want now is a guard that fails if a narrow control ever draws nothing.

The test builds a Spot with one node from CreateNode, renders it with DrawToBitmap into a 200×100 bitmap, and scans the middle column, x = 100, from y = 40 down to y = 59 for the first pixel that is not white. If all of them are white, the scan ends at 60 and the range check fails. I only ask that something non-white lands near the centre, not for exact geometry or text. That keeps the test robust to small changes in layout, and it still catches a blank paint or a paint that throws. Using `using` blocks disposes the control and the bitmap even when an assertion fails.